The login bonus alert still reads the bonus data through the old lowercase members: `bonusItemInfo` on the bonus info and `itemNo` on each bonus item. The shared data classes are switching to PascalCase names, so these reads will stop compiling. The wanted outcome is for the login bonus alert to keep its current behaviour under the new names. Slots beyond the supplied bonus list stay hidden, and each bonus label still names the troop, ticket, weapon, crystal, or material with its count. The project as a whole needs to build cleanly again under the renamed API.

The alert walks its fixed set of `bonusItems` slots. It compares each index against the length of `bonusInfo.bonusItemInfo` and hides any slot whose index is at or beyond that length. `GetBonusLabel` switches on `item.itemType`. For each case it looks up the matching record in `ShareTroopsDB`, `ShareItemDB` or `ShareDefenseDB` using `item.itemNo`, then formats a label from the record's name and `item.num`. The crystal case also uses `guardianLevel`. The logic is fine; it is the member names it touches that are going away.

The need comes from the wider renaming in the data layer. Elsewhere `itemNo` on received items becomes `ItemNo`, `rarity` becomes `Rarity`, and `dummyData` on the defense DB becomes `DummyData`. The bonus array on the login bonus info is exposed as `Items` rather than `bonusItemInfo`. The smallest correct fix is to use those new names here. One alternative would be to add compatibility aliases with the old names on the data classes. That would keep two spellings alive and undercut the rename, so I am updating the call sites instead.

I am keeping the scope tight. `itemType`, `num` and `guardianLevel` are left alone, because nothing indicates they were renamed; I should confirm that against the data class before building. The bounds check keeps the same `<=` comparison, so the hide-extra-slots behaviour is unchanged. I also need to check whether `Items` holds the same element type the loop later indexes into, and in the same order as the old array. If it is only a renamed field, that holds. If it were a copying property, the repeated `.Length` reads would allocate on each pass, which would still be correct but worth knowing. The other GUI files that read `itemNo` need the same treatment, as the get-item list item already does. So does every remaining use of `GameDataHolder.Instanse` and the old `mainContents` accessor.

For testing, the main check is that the project compiles. Beyond that, a login bonus test should supply fewer bonus entries than slots and confirm the surplus slots are inactive. It should also check that each `RECEIVED_ITEM_TYPE` case produces the same label text as before. That includes the crystal format with level and count, for example "name Lv.3 1体" when the level is 3 and the count is 1.